The level-config loading code in ApplicationLevelsSettings is hard to read and review. The CSV parsers and the level builder use names like text, flag, list, list2, list4, num, num2, flag2, dictionary, array2 and text5, so you can't tell what each one holds without tracing it through the whole method. The comments already describe tricky behaviour, such as short rows being dropped, the Live single-letter tags and crossword Cross padding, but they point at these opaque names. Please make the locals self-describing so the parsing logic can be followed and reviewed safely. Behaviour must stay exactly the same.

This is a rename-only cleanup of local variables across the download paths, the generic CSV splitter, ParseCSVTitles, and the big level-set parser. Today the generic splitter walks srcCSV one character at a time. It keeps a current field in text, a current row in list and a quote state in flag, and it gathers rows into result. ParseCSVTitles maps each non-empty header cell in csvArray[0] to its index, using dictionary and num. The level parser has its own copy of the splitter, with list, list2, text and flag, that drops rows with fewer than 4 cells. It then loops over the rows from index 1. For each row, list4, it checks columns 0 to 3 for a label, text2, and uses flag2 to tell the Live single-character tags apart from full labels. It also keeps a running level counter num and a word counter num2.

None of this is broken. The problem is that it can't be read. The comments already refer to list4[0..3], list[0] and num2, so the explanations depend on names that say nothing. I'll name things by their role: cell for the field being built, row or currentRow for the row, inQuotes for the quote state, rows for the collected table, label for the cell being tested, isLiveFormat for the environment check, levelNumber and wordCount for the counters, and columnIndexByTitle for the header map. The split results get names after what they hold: sizeParts, timeParts, locationParts, and letters for the special-word bucket key. In the two download methods, text becomes docId, and url2 becomes docUrl because it no longer needs to avoid a clash.

I considered pulling the duplicate CSV splitter in the level parser out into a shared call to the generic one. That is where the code seems to lead. But the two differ: the level parser filters short rows inline while it scans, and the generic one keeps every row, including a trailing row with one empty cell. Merging them would have to keep that filtering and the header-must-reach-4-cells rule exactly. That is a behaviour risk, and this task doesn't ask for it, so I'll leave both loops in place and only rename.

Scoping is the main thing to check. The two special-level branches each declare their own time cell and parts array. Giving both the same names, timeCell and timeParts, is fine in C# because each declaration sits in its own if block and the blocks are siblings, so the scopes don't overlap. They must not shadow anything declared at method level. The loop variable becomes row. That only works because the outer table is now called rows and the splitter's in-progress list is currentRow, not row. The generic splitter is a separate method, so using row there doesn't conflict. I also have to update every comment that names an old variable: the list4[0..3] note, the list[0] header warning, the num2 mention in the missing-Cross branch, and the dictionary["Name"] example in the ParseCSVTitles summary. Otherwise the comments will point at names that no longer exist.

Everything else stays as it is: the string column keys such as "Name", "Letters", "Vector", "Cross" and "Horizontal", the label strings, the tag characters, the specialWords index arithmetic, the padding logic, and the unused trailing reset after the final flush. wordCount is still only incremented. I'm not changing what it is for.

A test can pin this down by comparing results before and after. Feed a fixed CSV covering a world, a pack, normal, crossword and both special levels, special words and words through both the Live and non-Live paths. Include quoted commas, doubled quotes, CRLF line endings and a short row. Then assert that the resulting LevelSet matches field for field, including levelNumber, names, crosswordSize, startLocation, cross padding and specialTime.